The command interpreter's numeric arguments for "tap" and "wait" are each parsed with a long, repeated invariant-culture float parse. The tap line is hard to read and the parsing rule is duplicated. I want one consistent way to read numbers so the commands stay readable and can't drift apart in how they parse.

Right now the "tap" case checks that words.Length is 3, then calls float.TryParse on words[1] and words[2] with NumberStyles.Float and CultureInfo.InvariantCulture, then calls Host.Tap(x, y). The whole condition is split across two long lines. The "wait" case repeats the same TryParse call on argument. Both behave correctly. The problem is duplication and readability, and there's a risk that someone later edits one call site and not the other, for example by dropping the invariant culture. That would make scripts parse "1.5" differently on machines with a comma decimal separator.

I'll add a small private static helper on Program that wraps the exact same TryParse call with the same style and culture. Tap and wait will call it. Behaviour has to stay identical. The && short-circuiting still guards y and the Host.Tap call, and "wait" still only runs Host.Run when parsing succeeds. A test should check that "tap 1.5 2" and "wait 0.5" parse under a non-invariant current culture, and that malformed or missing numbers leave hit false.